The process-value structure exposes its per-band readings only as a raw array. Callers that want to show or log the readings have to walk the bands themselves. We need a compact text form, "20.5; 79.0", for measured values and another for target values, covering active bands only.

The class holds a public bands array of Interoperability_ProcesValue_OneBand. Each band carries a bfActive flag, rValueMeasured and rValueTarget. Nothing currently turns this into readable text, so any UI or log code probably repeats the same loop. I'll add two public methods, one for measured values and one for target values. Both delegate to a single private helper that takes a bool to pick the field. That keeps the skip-inactive rule, the "; " separator and the "0.0" format in one place instead of two copies that could drift apart.

The edge cases are a null bands array, which should give an empty string rather than throw, and all bands inactive, which should also give an empty string. There should be no leading separator when the first bands are skipped. A test should pin these down: a mix of active and inactive bands giving the joined one-decimal output, a null array, and an all-inactive array. Because "0.0" is culture-sensitive, the test should run under a fixed culture.